During the tutorial, buying the first garage upgrade takes the player's money twice. The tutorial purchase should cost the same as any other purchase, charged once, so the player keeps the right balance after the tutorial.

In GarageController, the branch that finishes the tutorial purchase turns off the fuel and buy-button tutorial arrows and calls CloseUpdateWindow. It then calls MoneyController.BuySomething(updateToBuyPrice) before playing the drill sound and refreshing the money text. The purchase probably already deducts the price earlier, on the shared buy path, so this tutorial-only call charges a second time. I'll remove that extra call and leave the shared deduction in place. Removing the shared one instead would break ordinary, non-tutorial purchases. The money-text refresh still has to run, so the display shows the single deduction.

The existing test already checks a normal purchase of window5. I'll extend it with the tutorial case: showIntro 0, tutorialStep1 0 and playerMoney 120, then tap window5 and BuyUpdate. The test should pin down exactly one playerMoney line reading "70". It should also check that the miniCooper upgrade array records only the fifth slot, so the upgrade itself is still applied.